The ChequeDepositTransactionFilter wrapper exposes an owned native filter, but it has no way to create one, read who last changed it or when, or free it exactly once from both Dispose and finalization. We want the same lifecycle and audit accessors the other cashbook wrappers are getting.

Today the class has the public mBo pointer, a doc comment saying the filter is owned and released through Dispose or the finalizer path, and methods like HasAccount that pass mBo to Module1. Nothing in the class constructs the native object or deletes it. I'm giving it a parameterless constructor that calls Module1.ConstructChequeDepositTransactionFilter, matching the sibling wrappers, plus GetLastChangedDate and GetLastChangedUserID. Each wraps the native result and calls GC.KeepAlive(this) afterwards, so the finalizer cannot free mBo while the native call is still using it.

Cleanup goes through one private DestroyNative. It deletes only when mBo is non-null and then nulls it, so running Dispose and then the finalizer, or disposing twice, does nothing the second time. FinalizeNative simply delegates. That is fine because the native object holds no managed references. I still need to check that Dispose and the finalizer actually call these. Tests should cover double dispose and dispose followed by finalize, and confirm the accessors return values while the object is alive.